Calling the mapper helpers is clumsy. Each response type has to be passed into a static method, such as MapperMenuCountry.MapToEntity(response). We want these conversions to read as calls on the response itself, for example response.MapToEntity(), across the mapper classes. The aim is cleaner and more consistent call sites in the infrastructure layer.

Today MapperMenuCountry is a plain internal class whose static MapToEntity takes a MenuCountryResponse and builds a new ObservableCollection of MenuCountryModel on each call. Callers have to name the mapper class explicitly. The other mappers, MapperAlarms, MapperVehicles and the group mapper, are being turned into extension methods in the same pass. To stay consistent, this one should be too. An extension method needs a static class, so I mark MapperMenuCountry static and add `this` to the model parameter. The class only holds the static method, so making it static should break nothing, though I still need to check that nothing instantiates it or inherits from it.

I am not adding a separate wrapper or a new mapping service. Extension syntax keeps the existing static call form valid, so current callers still compile, and I can update them to the response.MapToEntity() style as I touch them. The behaviour stays the same: a fresh collection on every call, so callers still have to rebind to the returned instance. A test should pin down that the extension call and the static call produce the same collection contents.